Null checks in SettingsManager, and in related classes such as ScenePaths and SceneConfig, cast both sides to UnityEngine.Object before comparing, for example when checking whether GameSettings is loaded or whether ScenePaths.get exists. The casts make simple checks hard to read and review. The checks should read as plain null comparisons, with exactly the same runtime behaviour, including how destroyed or missing Unity objects count as null.

Today the GameSettings property, the variation lookup and InitializeImpl each compare against null through explicit (UnityEngine.Object) casts on both operands. That forces Unity's overloaded equality, which also treats destroyed or never-loaded objects as null. These casts add nothing when the operand's static type already derives from UnityEngine.Object, because the compiler picks the overloaded operator anyway. MelroTia.GameSettings comes from Resources.Load<T>, so it must derive from UnityEngine.Object. ScenePaths is a ScriptableObject. So dropping the casts keeps the same semantics and leaves only noise removed. I am not adding a helper like an IsAlive extension, because a bare comparison is the idiom everyone already reads correctly.

The edge case that matters is a static type that is not a UnityEngine.Object subclass. There, removing the cast would quietly switch to reference equality and stop catching destroyed objects. I still need to confirm the type of _variations[index].Asset, which is probably a ScriptableObject, before trusting that change. I am applying the same cleanup to ScenePaths and to SceneConfig's ManagerSingleton<DataManager>.get check so the style stays consistent. A test should pin down three things: GameSettings still reloads when the cached reference is null, InitializeImpl still falls back to this.scenePaths when ScenePaths.get is missing, and an unassigned variation asset is still skipped so an empty array is returned.